In DriverApplicationIdentification, the parse method builds its result in a temporary variable `ret` and then returns it on a separate line, which also carries a stray trailing space. That adds noise without changing behaviour. The method should return the built object directly, with identical parsed values.

Right now the parsing code inside the try block builds a DriverApplicationIdentification with an object initializer and stores it in a local called `ret`. A blank line and a `return ret;` with trailing whitespace follow. The initializer sets TypeOfTachographCardId from byte 0 and CardStructureVersion from bytes 1–2 as upper-case hex text with the dashes stripped. It also reads two-byte counts such as NoOfCardVehicleRecords by swapping bytes 7 and 8 for BitConverter, and takes NoOfCardPlaceRecords from byte 9. The local serves no purpose, since nothing reads or changes it before the return.

I'll return the initializer expression directly and leave every field assignment as it is. The catch block stays the same, so exceptions from short input still go through the same path. This is purely cosmetic, so existing parsing tests should pass unchanged. One useful pin is a fixed byte array giving "0102" for bytes 0x01 0x02 and 256 for 0x01 0x00.